The ad-reward buttons in the gift popup wrap each reward callback in an explicit GiveReward delegate through a throwaway local before calling AdSystem.ShowAd. This is noisy boilerplate. Calls should pass the callback directly, and behavior must stay the same: gems and cooldown are granted only when the ad callback fires.

In PopUp_Gift, each case from 1 to 4 builds a local like rw1 as new GiveReward(RewardCallback_20) and then hands it to AdSystem.ShowAd. The local is used once and carries no meaning. C# converts a method group to the delegate type implicitly, so passing RewardCallback_20 and the others directly produces the same delegate. I'm keeping the explicit form of ShowAd rather than adding a new overload, because the parameter type already accepts method groups. The switch, the default branch that logs "Something wrong", and the comment stating that gems and cooldown depend entirely on the callback all stay as they are.

Menu_Store has the same pattern for RewardCallback_Jewel and RewardCallback_Heart, so it gets the same treatment. Alongside that, I'm renaming the vague temp locals in EvolutionSystem, DebugGameManager and Menu_Star. Tests should confirm that each button still invokes its matching callback, and that nothing is granted when the ad does not complete.